The combat test suite leaves several hero and creep behaviours unchecked. Nothing covers a ranged hero that fires projectiles: it should stand still and wear a creep down with bolts until the creep dies. The special-attack test does not exercise knockback or damage over time, so a hero that is never pushed back or never takes DOT ticks would still pass. The hero's on-hit visual reaction is not checked either. These are core combat mechanics. The tests should fail if any of them regresses, so that gameplay breakage is caught before it ships.

The special-attack test now sets up a creep whose `smash` has no hitBack and no dotEffect. It waits 0.8 s, checks that the special is playing and that the hero fell to 160 HP, then waits another 0.3 s and checks the HP is still 160. That last assertion only proves the creep's plain 1-damage blow did not land. Knockback and DOT run on other code paths, and a break in either would go unnoticed. Separately, every hero test uses a melee setup, so the `_AttackMethod.Projectile` branch of UnitHeroAttack, with its `shootObject` and ShootObject travel, is never run.

For the ranged case I'll add a test built from the existing `HeroPrefab(true, 100, 30)` helper. I'll switch its UnitHeroAttack to Projectile and give it a "Bolt" prefab carrying a ShootObject. The creep stands at x=4 with 100 HP. After 1.15 s the first bolt should have landed, leaving the creep at 70 HP. The hero should still be exactly at the origin, which shows it shoots from where it stands instead of walking into melee range. Two more seconds should be enough for the creep to die and be deactivated. I could read the position with a tolerance, but the point is that the hero never moves, so an exact `Vector3.zero` check is right. The timing is tight and probably depends on the projectile's speed, so I'll check it against how ShootObject moves before I rely on the 1.15 s mark.

For the special attack, I'd rather extend the existing test than write a new one, because the timing and damage setup already match. I'll give `smash` a hitBack with chance 1 and duration 0.5, and a dotEffect of 5 damage over 1 s at a 0.5 s interval. At 0.5 s the hero should be in an unnormal state, `InUnNormalState()`, and pushed away from the creep to x < -0.2. The creep sits on the +x side, so knockback should move the hero toward negative x. Then at 0.8 s overall the existing checks still hold: the special is playing and HP is 160. After another 0.3 s, HP should be 155, which is one DOT tick and still no 1-damage blow. I need to make sure the first tick falls inside that window rather than at the moment the hit lands. Otherwise the 160 check would already see 155. So the interval and duration values matter.

For the hit reaction, the HUD/bar test already has a creep hit the hero down to 90 HP. I'll give the hero prefab's UnitHero a `hitEffect` from `Prefab("HitFx")` and assert that a "HitFx(Clone)" child exists under the hero afterwards. That assumes the effect is instantiated as a child of the hero. I need to confirm that against how UnitHero spawns it. If it ends up parented somewhere else, the Find will fail.

Each test still ends with NoErrors(), so any exception along these new paths, for example a missing DOT or knockback component, shows up as a failure instead of passing silently.